The rebalance robot's list parameters are registered with their human-readable captions ("Names", "Accounts", "Emulator symbols" and so on) as the parameter keys, and with empty descriptions. The emulator lists also do not use the key names the emulator side probably expects (currencies, accounts, client codes, balances, exchanges). The string and double lists are not wired to their backing collections either, so the robot's windows have nothing to fill. Each parameter should have a stable internal key and a separate caption, the emulator lists should use the expected keys, and every list should start empty but usable. The module should also build against the host program.

In the `LogicRebalance` constructor, every list parameter is built as a `ParamOptimization` from an empty source list, a name and two empty strings. The name slot holds display text such as "Client codes" or "Emulator exchanges", so that text becomes the key. The description slot stays blank. For the balances parameter, the localized resource string `Resources.TradeConnectionSettingsRobot_ShowParams_Баланс__также_используется_Эмулятором_` sits in the key position, which means the key would change with the UI language. I move all of these captions into the description slot and give each parameter a fixed key. The emulator lists get "Currencies", "Accounts", "ClientCodes", "Balances" and "Exchanges", probably so they line up with what the emulator connection settings look up. The account lists get "AccountNameTwo", "AccountCodeTwo", "AccountClientCodeTwo" and "AccountKeyTwo". The "Two" suffix keeps `AccountAccounts` from clashing with the emulator's "Accounts" key. `SymbolSymbol` and `IgnoreDeposit` keep their current arguments.

The constructor already ends with a call to `SetParams()`. I give that method one job: connect each list parameter to its source. I could assign `ListString`/`ListDouble` by hand for each of the ten lists, but reflecting over `GetType().GetFields()` handles any `ParamOptimization` field added later. It matches on the runtime type of `Source`: a `List<string>` goes to `ListString` and a `List<double>` (the balances) goes to `ListDouble`. Because the list and the source are the same instance, anything a window adds to the list is visible through the parameter. Each assignment runs only when the target is still null, so a list set up elsewhere is not overwritten. Fields that are not `ParamOptimization`, or whose source is not a list, such as the boolean `IgnoreDeposit`, are skipped.

The main edge case is that `GetFields()` with no binding flags returns only public fields. If any of these parameters is a property or a non-public field, it would be silently skipped. I still need to check how they are declared. Renaming keys also means any saved settings stored under the old caption keys probably won't be read back under the new ones. I should look at the load path before deciding whether to accept that.

Outside the constructor, `Resources` needs `ModulRebalance.Properties` to resolve, so I import that namespace. The module class also needs a `GetRobotItems()` that returns an empty list, with a comment saying the module's robots are added to the program's list in `Execute` (through `AddRobotItemToModulsRobotList`). It should sit next to the existing `GetRobotItemsForTest()`.

A test should construct `LogicRebalance` and pin down four things. Each list parameter has the new key and its caption in the description. All keys are distinct. `ListString` is the same instance as `Source` for the string lists, and `ListDouble` is the same instance for the balances. A list assigned before `SetParams` runs stays untouched.